The three custom-view dialog callbacks in SolnoRo (confirm delete, confirm rename and cancel) pass their by-ref DialogButtonData and DialogResult arguments to the native side incorrectly. The native methods take these parameters as pointers to the struct data, but they currently receive pointers to the boxed object wrappers. This means the native code reads and writes the wrong memory, so button data and results are garbled. The callbacks should hand over pointers to the actual value data, so that delete, rename and cancel of custom views behave correctly. A null argument should still throw before the native call.

Each of ConfirmDeleteCustomView, ConfirmRenameCustomView and CancelCustomViewDialog builds a three-slot IntPtr array on the stack. It fills the first slot with the converted string. The next two slots get IL2CPP.Il2CppObjectBaseToPtrNotNull(buttonData) and IL2CPP.Il2CppObjectBaseToPtrNotNull(result), and then InvokeNative runs. The method names in the native info pointers say these are byref DialogButtonData and byref DialogResult, which appear to be value types. For a by-ref value-type parameter, the invoke convention expects the slot to point at the raw field data. What we pass is a pointer to the object header of the boxed instance, so the native side reads the header as if it were fields and writes back into the wrong place. That is the bug.

The fix is to pass the object pointer through IL2CPP.il2cpp_object_unbox. That function returns the address of the value data inside the box. I keep the NotNull conversion as the inner call, so a null buttonData or result still throws before we reach native code. The comment on ConfirmDeleteCustomView already documents that behaviour, so I will reword it to say the slots hold pointers to the unboxed data rather than object pointers. One alternative would be to copy the struct into a stackalloc buffer and write it back afterward. That would add copying and write-back code. Unboxing in place also lets native writes land directly in the managed wrapper's backing object, which is what a ref parameter implies.

The same pattern has to be applied identically in all three methods, since they share the signature and the same mistake. I am not touching args[0] or the InvokeNative calls. Other methods in the file that take by-ref struct parameters probably have the same problem and still need a look, but I am limiting this change to these three.

A test should call each of the three methods with real DialogButtonData and DialogResult instances and check two things. First, the native side sees the expected field values. Second, any value the native code writes into the result is visible in the managed result afterward. A second test should confirm that passing null for either ref argument still throws before any native invocation happens.